The warehouse host cannot yet serve the SqlSugar-backed endpoints (provider, workflow record and others). No per-request database client, entity repositories or transactional unit of work are available to them. Nothing listens for the message-bus events that set or sync workflow records either. Requests and published messages for these features should be handled end to end against PostgreSQL.

Right now the startup also scans the TypeAdapterConfig mappings, sets the SugarMapping table prefix and calls AddFurionStandIn. No ISqlSugarClient is registered, so any SqlSugarRepository<T> or SqlSugarUnitOfWork would fail to resolve. I register the client as scoped, built through SqlSugarUnitOfWork.CreateClient. That way every repository and the unit of work in one request share the same client, and [UnitOfWork] transactions cover all their writes. The open-generic ISqlSugarRepository<> registration spares me a line per entity. IUnitOfWork maps to the SqlSugar implementation, which probably needs a look in case another registration already exists.

For messaging I add CAP with PostgreSQL storage and the in-process queue. That keeps it light and lets tests publish through ICapPublisher and find results in cap.published. Subscribers are scanned from the assembly, non-abstract classes only, and registered as transient so a new one needs no edit here. Tests should check that a published Set message creates a record. They should also check that a Sync message both creates a record and publishes exactly one result event.